The DICOM codec's other source files call this filter class's constants and helper methods by short names that the class does not declare, so the codec does not build. Those calls should reach the existing members, with no change in behaviour.

Today the class declares the long-named members: DICOM_PREAMBLE_SIZE, DICOM_UNDEFINED_ITEM_LENGTH, DICOM_ITEM_MIN_LENGTH, DICOM_MAX_NESTING_LEVEL, dummyVar, print, printnonl, GetPn, CombineAsUINT, UseNormalizedPixels and ComponentUpImageLicense. The rest of the codec calls them as VN, CO, DO, FO, EO, MOB, NOB, OOB, POB, QOB and CR. I could rename every call site, but that touches many files and risks missing one. Thin aliases are cheaper. They keep the long names for any callers that still use them, and they are easy to check. The constants alias the originals directly, EO reads dummyVar, and the rest are one-line forwarders with the same signatures.

MOB and NOB need both overload shapes, string alone and object plus string, each mapped to the matching original. Most forwarders are private, so they only resolve if the callers sit in this same class, probably as partial parts; that needs a look. CR may also clash with instance members named CR elsewhere, such as this.CR in the palette code, so name lookup there needs checking too. Separately, the palette tables under node 7 now take the stream's byte order from this.EH.BC rather than a fixed true. A test should check that each alias equals or returns the same as its original, and that the codec builds.